Every block entry that the format writers build stores its block type id in a field called `TrackType`. Most of these entries are not tracks. They include input/output routing, recorder settings, recent media sources, working folders, the movie header and list containers. The same value is also written to disk as the block header's type field. The name misleads anyone reading or extending the writers and suggests a link to tracks that does not exist. Please rename the field throughout the project so its name says what it holds. The values written and the file output must stay exactly the same.

Every writer here builds a `ChunkEntry` before emitting a block. It sets `Level`, a numeric type id, `Name`, `StartPosition` and `ChildCount`. It then writes a length placeholder, and after that it writes the type id as a short, byte-swapped with `IPAddress.HostToNetworkOrder` when the byte-order flag (`e` in this file) is set. That id lives in `TrackType`. Yet the entries it belongs to carry names such as "Input/OutputRouting", "StaticRecorderSettingsBlock", "RecentMediaSourcesBlock", "GlobalRecentMediaSourcesBlock", "LastLocalWorkingFolderBlock" and "CurrentLocalWorkingFolderBlock", with ids like 0x100c, 0x1018, 0x1022, 0x2033, 0x2000 and 0x2002. Only a few, such as "AudioTrackList" or the per-track entries, have anything to do with tracks. The field is really the block's type id, and the name sends readers looking for track semantics that are not there.

This is purely a naming problem, and I want to fix it at the source, on `ChunkEntry` itself, by calling the member `BlockType`. I could add a `BlockType` property that forwards to `TrackType`, or mark the old name obsolete and keep both. That would leave two names for one value, and the writers would keep the misleading spelling until someone migrates them. The references are mechanical assignments and reads, so a straight rename is cleaner. The compiler will flag any site I miss.

In this file the rename touches each entry's assignment and each place the id is read back for the header write. That covers the routing block, both levels of the audio track list, the audio track group list and its per-group entries, the disk audio track source list, the recorder settings block, both recent media sources blocks and both working-folder blocks. The numeric constants and levels do not change. The byte-order handling and the order of writes around them do not change either. Where the same local name is a `ChunkEntry` in one method and a short or a stream position in another, as with `m` or `t`, I have to take care to change only the member access and not the variable.

Other writers follow the same pattern and need the same edit: the fade/`ptoc` block, the movie, MetaFrame, MIDI track and track header writers, and the entries whose names come from `StringTable.Strings.Lookup`. Comments that mention the old name also need updating, such as the one saying only the TrackType field comes from the block entry, and the one explaining that it is written as the header's type field. The `ChunkEntry` declaration itself, any reader or parser that fills the field when loading, and anything that displays or serializes the entry by member name still need a look. If something binds by name through reflection or a property grid, the compiler will not catch it.

The edge cases are few because behaviour should be identical. Still, whenever a short field is assigned, a slip could move the wrong value into the header. In particular the per-item entries in loops (`gi`, `ge`) must keep their own ids, 0x1054 and 0x2009, and `ge` must not pick up its container's id.

For testing, the key check is that a saved project is byte-for-byte the same before and after the rename, in both byte orders, with and without video clips, and with several audio tracks so the looped entries are exercised. If a load path fills the field, a round-trip test should also confirm that the block list produced on load reports the same type ids as the one produced on save.